The generated controllers in the TenderingSupport data sheet area carry many using directives that nothing in the files refers to. This includes the base controller for ReplyNotesQuestionSupplierModel. The leftover imports clutter the code and draw IDE and analyzer warnings. They also make the real dependencies of each controller hard to see. The files should import only what they use, and they should still compile and behave the same.

ReplyNotesQuestionSupplierControllerGenerated derives from DataSheetControllerBase<ReplyNotesQuestionSupplierModel>. Its header imports Fenlalio.CommonLibrary.SOA.Expressions, AlneDex.Mvc.TenderingSupport.Models and AlneDex.Mvc.TenderingSupport.Proxies. It also imports Fenlalio.CommonLibrary.Common.Types, Common.Constants and Common.Exceptions. As far as I can tell, none of these is used in the class body, so I'll drop those six. I'll keep the rest, including MvcLib.Expressions, the ViewElements namespaces and SOA, because the controller probably relies on them. The sibling generated controllers in the same namespace have the same clutter, so I'll trim their headers in the same pass.

The risk is a hidden dependency. An extension method or attribute might resolve only through one of these namespaces. Two namespaces might also both define a type name, and then dropping one changes which type binds. I'll check that each dropped namespace has no type or extension the body needs. The real test is that the project builds with no new errors or ambiguity warnings. Pages built on these controllers should render and post as before, because no behaviour is meant to change.